The hook accessors for the ReflectionSource constructor pick the target with a bare `SmartFormatter` in the parameter-type array. The related hook sources do the same with bare names such as `Vector3`, `SharedTableData` and `TableReference`. Whether this binds the intended type depends on the usings in scope and on which other types share the name. We want every hook to resolve to the real game type no matter what else is visible, so IL edits and On hooks attach to the intended overload.

The IL `ctor` event on ReflectionSource calls `MonoModHooks.Modify` and `Unmodify` with a constructor found by `GetConstructor` from a single-element type array holding `typeof(SmartFormatter)`. The matching On event and the `orig_ctor`/`hook_ctor` delegates use the same unqualified name. The comment says this lookup is identical to the On one, so IL edits and call hooks land on one constructor. If some other `SmartFormatter` is visible in this namespace or through a using, the compiler picks that one, or reports an ambiguity. Then `GetConstructor` finds nothing or a different overload, and the two events can quietly disagree.

I will spell the name fully as `global::UnityEngine.Localization.SmartFormat.SmartFormatter`. That matches how the declaring type is already written here. The `global::` prefix also stops the `IL.`/`On.UnityEngine…` namespaces from shadowing the real one. A new using or alias would be weaker, since it still depends on scope. The IL event, the On event and both delegate signatures have to change together, or the lookups drift apart again. The same fix goes through the other generated hooks, such as the ContactPoint `Vector3` lookups and the TableEntryReference `SharedTableData`/`TableReference` ones. `typeof(float)` and `typeof(int)` are keywords and need no change. A test should check that the add accessors on both events resolve to a non-null constructor. It should also check that both events get the same `ConstructorInfo`, the one whose only parameter is the real SmartFormatter.